Every web-service call in the add-in builds its own WCF channel by switching on the configured protocol. That switch is copied into fetching the latest Excel template, bulk-inserting a data table, and reading the sheets and tables for a workbook on the ribbon side. The copies already drift in small ways, and any change to how a protocol is bound has to be repeated in each one, which is easy to miss. All of these calls should get their channel from one shared place. Which binding each protocol gets should not change.

Right now the template fetch and the data-table insert in DBController each start the same way when connectionType is "Webservice". They read NormeviaRibbon.webserviceProtocol and branch on it. "http://" gets a BasicHttpBinding, "https://" a BasicHttpsBinding, and "net.tcp://" a NetTcpBinding whose factory allows Delegation as the Windows impersonation level. Any other value falls back to BasicHttpBinding. Every branch wraps HelpClass.GetEndpointAddress() in an EndpointAddress, builds a ChannelFactory<INormeviaService>, creates a channel and makes the one call. The ribbon's sheets-and-tables loop has the same four-way block, except that it passes the endpoint address again to CreateChannel.

The trouble is maintenance, not behaviour. There are three copies of one decision. The net.tcp branch carries the impersonation setting, and anyone who changes timeouts, message sizes or credentials has to remember every copy. The only thing that differs between branches is the binding, and for net.tcp the delegation setting. The service call at the end is the same in each branch.

I want one internal static helper on DBController, CreateServiceClient, that returns an INormeviaService channel for the configured endpoint. Each caller then makes its own call on that channel. I considered a helper that takes a delegate and runs the call itself. Returning the channel is simpler, though. It covers the method that returns a value and the one that returns nothing without needing two overloads. It also lets the ribbon put the call straight into its foreach. Inside the helper I build the endpoint address once, return early for "https://" and for "net.tcp://", and let everything else fall through to BasicHttpBinding. That merges the explicit "http://" branch with the default one, which is fine because both already used BasicHttpBinding with the same address.

The protocol comparison stays exact string equality, so a value with different casing or extra whitespace still lands on BasicHttpBinding, just as it does today. In the ribbon, passing the endpoint to CreateChannel only repeats the address the factory was built with, so dropping it should not change where calls go. The ribbon names the contract NormeviaService.INormeviaService while this file uses plain INormeviaService. I expect they resolve to the same generated type, but I should check that before relying on it. The ribbon also stops using a sheetsAndTables local. It can pass its own useADlogin field, which the other code reads as NormeviaRibbon.useADlogin.

Beyond these three call sites, the helper has to be internal rather than private so the ribbon can reach it. The methods earlier in this file also need a look for the same pattern, because this one sits well into the file and the pattern probably repeats above it. The non-webservice path, which calls DataCollection.SqlBulkSave, does not change. Neither do the arguments passed to GetLatestExcelTemplate, InsertEntireDataTableInSQL and GetSheetsAndTables.

A test should fix the mapping from protocol to binding. With webserviceProtocol set to "https://", the channel's endpoint should carry a BasicHttpsBinding. With "net.tcp://", it should carry a NetTcpBinding, and the factory's Windows credentials should allow Delegation. With "http://", an empty string or something unknown, it should carry a BasicHttpBinding. The endpoint URI should equal what HelpClass.GetEndpointAddress() returns. A smoke test against a running service under each protocol would confirm that the template fetch, the insert and the sheet listing still reach the service.